The centre curriculum preview cannot hold a program's description or status. It also has no way to say which program the curriculum screens should select first. Programs need to carry an optional description and status, and the preview should be able to name a default program. Screens can then show these details and open on the intended program.

Today the GroupCurriculum record ends at Title, Subjects, SubjectIds and Published, so a program has no description or status. CenterCurriculumPreview only carries Subjects, Programs and Assignments, with nothing marking a preferred program. SubjectCurriculum is gaining an optional Description elsewhere, so programs should match it. I'll append Description and Status as nullable strings defaulting to null. Adding them at the end, with defaults, keeps every existing positional construction of GroupCurriculum compiling unchanged.

On the preview I'll add an init-only Guid? Default, documented as null when no program is marked. I prefer this to a flag on each program, because a single value cannot mark two programs at once. The code that reads the catalogue probably needs to fill these fields, and the curriculum screens need a look to honour Default. A test should check that a preview without a default yields null. It should also check that a default Guid matching a program's Id leads to that program being selected first.